On the second base-table project form, in both the yearly and the quarterly version, adding a second project does not work under Mono. After one project is saved, clicking "add new" and entering another project should save it next to the first in all three sub-tables (HNZPJ2_1, HNZPJ2_2, HNZPJ2_3). Today that fails. The first project ends up overwritten, or the form throws because the new row's empty dates cannot be shown. Users fill in several projects per unit, so it has to be possible to enter them one after another without reopening the form.

The add-new handler calls AddNew on the three binding sources and then fills in the year and the industry combo. On .NET, AddNew also makes the new row current. Under Mono it leaves the current row where it was, so whatever the user types next still goes into the project that was just saved. I'm fixing that in the code-behind of both forms: each source's Position is set to the index of the row its AddNew returns. That fix exposes a second problem in this designer file.

Once the new row is current, the bindings push its columns into the controls. Five date pickers on this quarterly form are bound to HNZPJ2_1: HNZPJ2_118, 115, 112, 106 and 104. Each uses the simple Binding constructor with only formatting enabled, so there is no null value. A freshly added row holds DBNull in those date columns. Mono's binding throws when it tries to put that into DateTimePicker.Value, so the form breaks the moment the new row becomes current.

The fix is to give each of these bindings a NullValue. The constructor that takes a null value also requires an update mode. I pass DataSourceUpdateMode.OnValidation, which is already the default, so when the picker writes back to the row stays the same. For the null value I use System.DateTime.Now. I also considered two other routes. One is giving the date columns a default in the data table. The other is filling the dates in an AddingNew handler. Both would put Mono-specific handling in code that other paths share. Changing only the binding keeps the fix inside the designer and matches the other form line for line.

There are some edge cases. DateTime.Now is evaluated once, when InitializeComponent builds the binding, not each time a row is added. A new row therefore shows the time the form was opened, which is fine as a starting value for a date field. Existing records with null dates will also display that time. Because the update mode is OnValidation, such a record probably gets that date written back if the user moves through the picker and it validates. That is worth keeping in mind, but it is the same behaviour a user gets from touching the picker. The three sources are positioned independently, and the code-behind comment says their key fields are copied from the first table on save. So the second and third tables need their own new rows current too, not just HNZPJ2_1.

The same binding change is needed on the yearly form for the same five pickers, and the add-new handler changes in both code-behind files. I'll also check whether any other picker in either form is bound to a nullable date column and would hit the same throw.

The test should repeat the user's flow for both the quarterly and the yearly form. It opens the form and enters project P002, saves, clicks add new, enters P003 with the same field values, and saves again. It then asserts that each of HNZPJ2_1, HNZPJ2_2 and HNZPJ2_3 holds exactly "P002,P003" when the project numbers are sorted and concatenated. This pins down three things: the new row actually became current, the empty dates did not throw, and the first project was not overwritten. To support this, the existing EnterProject2 helper needs an optional project number that defaults to P002.